The Windsor installer registration for ISubWorkflowService names its implementation with a partially qualified `Screens.Progress.Services.SubWorkflowService`, while the service is fully qualified. That short form can resolve wrongly or fail to compile once other namespaces come into scope. The registration should name the same SubWorkflowService unambiguously.

The installer lives in NorreRo.AWICC.Installers and registers the progress sub-workflow service transiently. The service type is written as `NorreRo.AWICC.Screens.Progress.Services.ISubWorkflowService`. The implementation is written as `Screens.Progress.Services.SubWorkflowService`, which relies on the compiler walking up from the enclosing namespace to find a `Screens` root. That works only while no nearer or imported `Screens` identifier competes. Related changes elsewhere add using directives and qualify other names fully, which probably makes short forms like this brittle. I will write the implementation with the same full path the interface already uses. That keeps the pair symmetric and leaves no room for lookup to pick another `Screens`.

I prefer this to adding a using or alias. An alias would touch the file header and could shadow other registrations. Behavior should not change: same type, same transient lifestyle. The neighbouring IWorkflow registrations named "CALIBRATION" and "DYNAMIC-TESTS" stay as they are. A container test should still resolve ISubWorkflowService to SubWorkflowService, and it should return a new instance per resolve.